Tidy up the score manager in the penalty game. The `GetRankCompleted` delegate misspells its parameter as "sucess". `ReadLocalScore` copies its stream into two redundant locals and casts a length that is already an int. Both make the code harder to read. Behaviour should not change.

Today `ReadLocalScore` assigns `fileStream` to `file`, then `file` to `writestream`. It sizes a byte array from `file.Length`, rewinds through `writestream`, and reads with an `(int)` cast on `bytes.Length`, which is already an int. All three names refer to the same stream. I will use `fileStream` directly and drop the cast. The null check, the rewind to position 0 and the UTF-8 decode stay exactly as they are. The comment about the whole stream fitting in an int still applies, because the array is still sized from `Length`. A single `Read` call may also return fewer bytes than requested. That is existing behaviour, and I am not changing it in this cleanup.

The parameter rename on `GetRankCompleted` does not affect callers. It does affect readers, and the matching handler `_scoreManager_OnGetRankCompleted` gets the same rename. Sibling typos in related files, such as "sucess" in the auth delegate, are being fixed alongside. A test should confirm that reading a non-empty stream, including one left at a non-zero position, returns the same text as before, and that a null stream still yields an empty string.